The stock simple order component still uses the old names for symbol types, quote fields and trade types. The rest of the trade components are moving to the current names: Stock, KnockPrice, TradeUnit, MinOrderPrice, RSOrder and StockOrder. This component needs to follow so it builds against the shared quotation and trade enums and reads the same way as its siblings. Its behaviour must not change:

- Only stocks and indexes resolve a server code.
- Only spot symbols are accepted.
- The repo-swap template and messages still apply.
- Orders go out with the same trade type.
- The default trade type stays the ordinary stock order.

The stock simple order control refers to enum members by old names. It uses `SymbolType.Transaction` in the server-code lookup, the `SymbolID` trigger filter and the symbol setter. It subscribes to `SymbolField.Last`, `AMOUNTUNIT` and `SATURATION_DOWN`. It tests `TradeType.ReturnSwapOrder` in template selection in `OnFirstActived` and again in `SetTemplate`, in the price and amount validation messages, and when choosing the trade type for sending. `TradeType.OrdinaryOrder` serves as both the send default and the default value of `TradeTypeProperty`. Sibling components are already moving to `KnockPrice`, `MaxOrderPrice`/`MinOrderPrice`, `StockOrder`, `FutureOrder` and `SymbolType.Future`. The old spellings here probably no longer match the shared enums, so this file has to follow.

The work is a one-to-one renaming, and the risk is picking the wrong target. The comments say `Transaction` means the stock/spot category ("只有股票和指数", "只接收现货"), so it maps to `SymbolType.Stock`. `Last` becomes `KnockPrice`, the same replacement another component makes for `LastPrice`. `SATURATION_DOWN` is the limit-down price; a sibling maps `LimitDownPrice` to `MinOrderPrice`, so I use that. `AMOUNTUNIT` is the trading unit and becomes `TradeUnit`. `ReturnSwapOrder` becomes `RSOrder`, which matches the existing "RSOrderTemplate" key. `OrdinaryOrder` becomes `StockOrder`, as the stock order sibling now passes to `TradeConfirmation.SentOrder`.

I could add obsolete alias members to the enums so this file keeps compiling untouched. I prefer not to. Duplicate names with equal values make switch statements and logging ambiguous. The other components are already switching over, and aliases would keep two vocabularies alive in the same code. Changing the references keeps the meaning in one place.

Every condition keeps its shape. The server-code branch still accepts stock or index. The `SymbolID` filter still returns early for any found symbol that is not a stock. The symbol setter still assigns only stocks. Template priority stays the same: the trade type wins, then "A6" on Type and "A5" on TradeType. In the send path, repo-swap keeps its own type and everything else goes as the ordinary stock order. The subscription array keeps three fields in the same order; only the names change.

One thing needs a look before I finish. `TradeTypeProperty` is registered with `FrameworkPropertyMetadataOptions.Journal`. If journaled or saved layouts record the trade type by name rather than by value, restored windows could lose their setting. I should confirm how that state is persisted and whether the underlying numeric values are unchanged. The same check applies to any layout or config files that name `ReturnSwapOrder` or `OrdinaryOrder` as text.

A test should pin down several things. With `TradeType` set to `RSOrder`, the template key is "RSOrderTemplate" on first activation and after a symbol is set. With zero price or zero amount, the messages are "请填写互换申请价格" and "请填写互换申请数量". Sending uses `RSOrder` for repo-swap and `StockOrder` otherwise. The property defaults to `StockOrder`. A stock or index symbol yields its `ServerCode`. A non-stock symbol is ignored by both the trigger and the setter. The subscribe proxy asks for `KnockPrice`, `TradeUnit` and `MinOrderPrice`.